A client that subscribes to ADS notification events after its device notification has already fired for the current value never sees that value. It only hears about later changes. Late subscribers should still receive the current value once, so they do not start out blind.

Right now the test `OnChangeByNameReportsWrittenValues` calls `SubscribeAdsNotificationEvent` before `AddDeviceNotification1`. That order hides the problem: the first OnChange read of `MAIN.watched` arrives while the client is already listening. If the client subscribes after that first read, the service probably has no subscriber to send to and drops it. The client then waits until the value changes again. The fix belongs in the service's subscribe path. It probably needs to keep the last notification per handle and replay it to a new subscriber. Making clients subscribe first would only push the ordering problem onto every caller.

In the test, I add the notification, wait for two `HeartBeat` callbacks so the first read has surely happened, and only then subscribe. `Assert.Single` on `AdsNotification` pins down that the replay comes exactly once, with no duplicate from both the replay and the live path. The later write of 2 must still arrive as a normal change.